The two-column magazine tile renderer is hard to read and easy to break. The tile width divides by a literal 2 even though the same expression already uses the column count. A variable named like a width actually holds the picture height, which the comment beside it has to warn about. Conversions are wrapped around values that are already integers. I want this renderer tidied to match its sibling list renderer, with the sizes and positions on screen left exactly as they are now, so later layout changes are less likely to go wrong.

Today the renderer works out a tile width from the screen width times the pixel density, minus one pixel of padding on each side of every column, and then divides by a hard-coded 2. The subtraction already uses NumColumns, so the formula mixes the named column count with a bare literal. Going by the comment's example, where (1080 - 4) / 2 gives 538, NumColumns is probably 2, so the result is the same. But if the column count ever changes, the padding term would follow it and the divisor would not. I will divide by NumColumns, which matches how the other list renderer computes its _width.

The height is `width / 4 * 3`, wrapped in Convert.ToInt32. Because width is already an int, the integer division runs first and the wrapper does nothing. The comment correctly says 538 gives 402, not 403. I will drop the wrapper so the expression reads as the plain integer arithmetic the comment describes, and keep that comment, since the truncation still matters. The sibling renderer's _imageHeight gets the same treatment so both files read alike.

The variable widthWithPadding is misleading. It is simply assigned from height, and it feeds the bottom gradient's height and top margin, the clock height, and the title label's height and top margin. The comment next to it exists only to say it is not a width. I will rename it to imageHeight and update every use: bottomFillViewHeight, the _bottomFillView TopMargin, clockHeight, titleHeight and the _titleLabel TopMargin. The warning comment can shrink or go once the name says what the value is. Nothing about the values changes, only the name.

The holder's layout params set TopMargin, LeftMargin and RightMargin through Convert.ToInt32(padding). Since padding is already an int here, which assigning it straight to an int margin field requires, those calls are noise and I will remove them. I will not touch the other Convert.ToInt32 calls. Those that multiply imageHeight by 0.45, 0.1 or 0.4, and the one that scales 8f by pixelDensity, do real double-to-int conversions with rounding, and removing them would either fail to compile or change sizes. The same rule guides the matching cleanup in the other renderers: keep real conversions and drop the ones applied to values that are already integers or floats.

Edge cases are few because the behaviour should not move. The one possible difference is if NumColumns is not 2. Then dividing by it would change the tile width, so I should check its value before relying on this being a pure refactor. The integer truncation in the height has to stay exactly as it is, because the gradient and title offsets are measured from that height. Changing it by a pixel would shift them off the picture's lower edge.

A test, or at least a side-by-side check on a device, should pin down that the computed width, height, gradient height and offset, and title height and offset match what the current code produces for a given screen width and density. For example, the comment's 360-wide screen at density 3 should still give 538 by 402. It should also confirm that the holder margins still equal padding on the top, left and right.